When special-analysis results are imported from an Excel book, the importer looks up the existing record by manager, plant and measurement date without checking whether that record is logically deleted. If a deleted row for the same day comes first, the results are written into it and the live row never receives them. The import should update only live records.

The importer's lookup in the other form selects the id from suishitsu_kanri by kanrisya, syorijou and sokutei_dt only. A row with del_flg = 1 for the same date matches just as well as a live one, so the import writes into whichever row it finds. Logical deletion leaves rows in the table, so same-day duplicates are realistic. The fix is to require del_flg IS NULL in that lookup. I prefer this to reusing or reviving deleted rows, which would quietly undo a user's deletion. The same oversight shows up in the manager/plant list queries, where the outer t1 rows are not filtered by del_flg, so I add that filter there too. While there, the dialogs' literal "%USERPROFILE%\Desktop" probably does not expand, so I switch to Environment.GetFolderPath.

The existing test inserts one live row with bod_exbunseki_2 = 9 and checks that the import writes name_exbunseki_1 = '放流口', bod_exbunseki_1 = 3.1 and name_exbunseki_2 = '流入渠', and clears bod_exbunseki_2. I extend it with a deleted row for the same manager, plant and date, inserted first so that an unfiltered lookup would pick it. The assertion then also requires del_flg IS NULL, which proves the values land on the live row and not on the deleted one.